When I copy several grouped symbols on the coach board and paste them, the pasted symbols are no longer grouped together. They arrive as loose individual symbols, and I have to regroup them by hand every time. Pasting should keep the same grouping the copied symbols had, with the new group made up only of the pasted symbols and never tying them to the originals.

Right now, copying gives each clipboard symbol a fresh Guid in `copy.Id`, but the groups saved to `ClipboardGroups` still hold the original symbols' Ids. At paste, `pastedGroup` keeps the pasted symbols whose `s.Id` is in the group. The pasted symbols probably get yet another set of Ids, so nothing matches. Each pasted group then has one member or none and is dropped, which is why the grouping disappears. My fix has two parts. During copy I record an original-to-copy Id map and rewrite each saved group into clipboard Ids. Members that were not copied keep their old Id and simply never match. The `copiedIds` check still uses original Ids, which is correct because it runs against the original group.

At paste I match by position, not by the pasted symbol's own Id. The pasted symbol at index i is tested against `ClipboardSymbols.ElementAt(i).Id`. This assumes `symbols` keeps the same order as `ClipboardSymbols`, and I still need to confirm that where `symbols` is built. `ElementAt` inside the filter is quadratic, which is fine for clipboard sizes. A test should cover three cases. Copying and pasting a group gives one group holding exactly the pasted Ids. A partly copied group still groups its pasted members. A group with one pasted member is still dropped.